The certificate validity label shows the start date twice instead of "start AL end", so users can't see when their certificate expires. Reading the RFC from the certificate subject also appears to break with newer openssl output. The label should show the real start and end dates, and the RFC lookup should work again.

Right now the batch file writes `-dates` output to vencimiento.txt, but I only read one `Input` field from it. openssl puts `notBefore=` on the first line and `notAfter=` on the second. So `VENCE` holds only the start line. `Mid(VENCE, 11, 24)` gives the start date, which is correct because "notBefore=" is 10 characters. But `Strings.Right(VENCE, 25)` also comes from that same line, so the "end" is the start date again, with one extra leading character. I'll take the start date from the first field, then call `Input` a second time for the notAfter line and take its last 24 characters. The date fits in 24 characters and `notAfter=` is never part of it. If the file has only one line, the second `Input` will fail, but openssl always prints both lines for a readable certificate.

For rfc.txt, newer openssl prints the subject as "C = MX, O = …", separated by commas. `Input` probably stops at the first comma, so `rfcs` would lose the field that holds the RFC. Adding `-nameopt compat` restores the old slash-separated form, with no commas. The same fix is needed in duro18. A test should use a certificate with known dates and check that Label17 reads exactly "start AL end". It should also check that the RFC is parsed from rfc.txt.